The device-function code has a lot of cast noise that hides what it does. Every HTTP completion handler casts its result string to String before passing it to the device's StateChange, even though it is already a string. The profile query builder casts BitControl and EncodingPriority to int before comparing them with zero. This makes the handlers harder to read and review. I want these redundant conversions gone so the code says plainly what it does. Behaviour must stay exactly the same: the same status and string reach StateChange and the callback, and the query still sends 0 or 1.

Each completion handler follows one pattern. It reads the response into rString. If a WebException is caught, it passes ex.Status and rString to _device.StateChange, hands the result to _callback and returns. On success it does the same with WebExceptionStatus.Success. In the delete handler the result is then replaced with "Delete" before the callback. Every one of these calls wraps rString in an explicit (String) cast. The two profile query checks are similar. They append "0" when BitControl or EncodingPriority equals zero and "1" for any other value, and each wraps the property in (int) before comparing.

These casts do no work if rString is declared as a string and the two properties are already integers. They only suggest a type change that is not happening, and a reader has to stop and check whether it matters. Before I drop them I need to confirm the declarations. rString has to be declared as String in every handler, not object. StateChange has to take a string parameter. Otherwise removing the cast will either fail to compile or pick a different overload. I still need to check that for each of the six handlers, not just one.

For the profile fields, the work in the other files probably settles their types. If BitControl and EncodingPriority are int, comparing them with the literal 0 is identical with or without the cast. If they are an enum, the comparison with literal 0 still compiles, because zero converts implicitly to an enum. If they are a smaller integer type, the value widens and the comparison is the same. The case that would change behaviour is a nullable type. Today the cast would throw on null, but the bare comparison would treat null as non-zero and send "1". I need to make sure neither property is nullable before I simplify.

I am not rewriting the handlers into a shared helper, even though the repetition invites it. That would change structure across six methods and make review harder. This change should be removal only. The comments that describe the error path and the "Delete" replacement still hold, because the control flow is untouched. The 0-or-1 mapping also stays exactly as it is, with non-zero values still sent as 1.

The rest of the work is in the other files that change with this one. They probably carry the same kind of cleanup or the type adjustments that make these casts redundant. I will look for any other (String) or (int) casts on the same variables elsewhere, so the cleanup is consistent. I will also check that the project builds without new warnings.

A test should pin down that each handler still passes the right status to StateChange: the exception's status on failure and Success otherwise. It should check that the callback receives StateChange's return value, or "Delete" on a successful delete. For the query builder, it should check that zero produces "0" and that a non-zero value, such as a larger setting, produces "1" for both fields.